The local variable names in the runtime config handlers are inconsistent and sometimes misleading. In this aria2 handler, the parsed config object is called `servers`, although it holds one URL and one key. Locals such as `ID` and `SecretToken` are PascalCase, and the caught exception is named `Exception`, the same as its type. Sibling handlers have the same problems. I want these locals renamed to ordinary camelCase names that describe what they hold, across the handlers. Behaviour must not change at all. The goal is code that is easier to read and review.

In the download path, the handler reads the "Config" pair and deserialises it into a `KeyUrl`. It then pulls `Url` and `Key` from it to build an `AriaManager` and calls `AddUriAsync`. The variable is named `servers`, which suggests a collection when it is a single key-and-url record. In the connection test, the settings are read into `ID`, `host`, `port`, `SecretToken` and `path`, so casing varies even within one block. The catch clause binds its variable as `Exception`, which shadows the type name and reads confusingly at `Exception.Message`. None of this is a bug. It is naming that makes the code harder to follow.

I'm renaming `servers` to `config`, since it comes from the "Config" pair. `ID` becomes `id`, `SecretToken` becomes `secretToken`, and the exception variable becomes `ex`. These are the names C# readers expect for locals and catch variables. I'm keeping the string keys passed to `TryGetValue` exactly as they are ("ID", "SecretToken", "Config" and so on). Those keys are persisted settings, and changing them would break existing entries. Only the C# identifiers change. Renaming the `KeyUrl` properties is out of scope, because they are serialised to JSON and the stored format has to stay readable.

The same cleanup applies to the sibling handlers. There are the same `ID` and `Exception` patterns in the URL-based and dynamic accessor tests. The EMBY/Jellyfin handlers use locals like `Url`, `API`, `UserName`, `Password`, `File` and `fileItemsAsks`. The SPMS root folder uses `mRuntimePairs` and `lc`. In `TestDynamicAccessorAsync`, the parameter is called `link` but is a pairs dictionary, and the accessor local is `iptv`. Since `TestDynamicAccessorAsync` is internal, renaming its parameter only matters to callers that use named arguments, which I should probably check. Each rename has to hit every use in its scope. A missed one is a compile error rather than a silent change, so the build itself guards against it. One thing to watch: in the test block, a local `key` already exists for the secret token. I'm not introducing a new `key` there, so there's no collision.

Since the goal is no behaviour change, tests should confirm the existing behaviour stays the same. A successful aria2 test should still write "Config" with the same key and url and assign an ID only when none exists. A thrown exception should still surface its message through `AlertCallback`. The download path should still return null when `KeepInstantOnly` is set. If no such tests exist, a build plus a manual connection test is the minimum check.